The mission scene can only be opened in tests through an inline wiring block in one account test. That block adds the tweens the mission list, item layout and reward popup need, and it captures the scene. Another test class now needs to open the mission screen twice to check that missions already achieved are counted but not sent or rewarded a second time. It should be able to reuse the same setup rather than copy it. The wiring should live in one shared place so both test classes stay in step.

Today the account test sets Engine.Wiring to a lambda. For any root that carries a MissionScene, the lambda stores the scene in a local. It then adds TweenPosition and TweenAlpha to the "navi" object of both missionListLayout and missionItemLayout, and a TweenPosition to missionList and to the popup. Because the scene is assigned before the tweens are attached, a RunUntil poll could in principle see a scene that is only half wired. The new rule test in the other class needs exactly this wiring, and it waits on a scene reference in the same way. Pasting the block a second time would let the two copies drift apart.

I will lift the body into an internal static helper on the account test class. It returns an Action<GameObject> and takes a callback that receives the MissionScene. Using a callback rather than returning the scene fits how Engine.Wiring is used: it is a delegate invoked per root, and each test owns its own local to capture into. The helper returns early when there is no MissionScene. It calls the callback only after all tweens are added, so the captured scene is always fully wired. The other test class must be able to reach MissionWiring and Get. The rule test already calls BootToTop and Get unqualified, so it probably has a static import of, or inherits from, this class; that still needs a check.

The existing test's behaviour should not change, and it should still pass. The new test does not call the helper again after returning to TopScene. It resets its scene local and relies on the wiring running again for the new scene instance. It then pins down three things: the count label reads "2 / 4 missions cleared", the item popup does not reappear, and the delivery box holds only 2 items.